The implementation classes in NetScriptFramework.SkyrimSE.Implementations, including the two hkpSolverElemTemp ones, look up their type info through a bare `Main.GameInfo`. Inside this namespace that name can bind to something other than the framework's `NetScriptFramework.Main`, for example a game type also called `Main`. The lookup should always reach the framework's `Main` so these classes keep building and return the right type infos.

Each `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)`, here with 13874u for `impl_3632_hkpSolverElemTemp` and 13875u for the nested `MustEndWithSemiColon` view. The code sits in the namespace `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` first in that namespace, then in `NetScriptFramework.SkyrimSE`, and only after that in `NetScriptFramework`. Any type or namespace named `Main` nearer in that chain, probably a game-side type in the SkyrimSE layer, shadows the framework's class. That breaks the build or sends the call somewhere else.

I'll write the full `NetScriptFramework.Main.GameInfo` at every call site. Adding a using alias per file would also work, but the full name is one small, mechanical edit, and the same form fits both the one-line properties here and the expression-bodied ones elsewhere. I'm not renaming anything or touching the `GameInfo.GameTypeInstanceInfo` type in the signatures, because that already resolves correctly. The ids and the `Cast<T>` logic stay as they are. The same edit has to go into every implementation file that uses a bare `Main`, so I still need to search the project for any I miss. A test should confirm the project compiles and that `TypeInfos` for ids such as 13874 and 13875 return the framework's entries.